Three things go wrong around the toy car race event. When a boxed reward holds both energy and unlimited energy, the energy display can stay frozen after the map clears the pending display changes. When the callback of the last pillow fly starts another pillow fly, that second fly's callback does not reliably run. And when the event closes for a non-winner, no gift view opens, so the next listed race never takes over. The display should release, every callback should fire, and the next race should start once closing ends.

In `ToyCarRacingActivityController`, granting a boxed reward (id above 0) adds a delay info to the energy property view for each energy or unlimited-energy item and stores it in `currEnergyDelayInfo`. Only the last delay info of each kind is kept. When a box holds both kinds, the second assignment replaces the first without removing it. `ClearDelayInfos` then releases only the one it still knows about. The earlier one was added with `float.MaxValue`, so it holds the energy display indefinitely. My fix is to remove the previous energy delay info before replacing it. I could track a list instead, but the comment already states that only the last one is kept, so releasing the earlier one keeps that rule and keeps the clearing code unchanged.

Closing has a similar gap. `ShowOpenGiftView` with the team awards runs only when `awardsGotLog[3]` is `GotFinished`. The closing steps are probably tied to that gift view closing. For a non-winner there is no view, so `UpdateBtnStatus`, `UpdateMapCar` and the steps after them never run, and a newly listed race stays blocked behind the old one. I'll add an else branch that runs those steps directly. The winner path is correct as it is: the next race must wait while the gift view is open.

The pillow case is less clear to me. `FlyPillow` on `ToyCarRacingActivityEntry` probably clears or overwrites its stored callback after invoking it. If so, a fly started from inside that callback loses its own callback. I still need to read that code before deciding where the reset belongs.

For tests, I'll extend the award test. It will call `SendAwards` with id 2 carrying 5 energy and 1800 seconds of unlimited energy, call `ClearDelayInfos`, and assert that `HasDelayInfo` is false. A new test nests one `FlyPillow` inside another's callback and asserts that the inner callback fires exactly once. The closing theory will list race 202 alongside the ending race. It asserts that the controller's config id stays 201 for the winner, whose gift view is open, and becomes 202 for the non-winner.